The AR account form's event handlers have short, unclear names such as vsu, vsv, vsx, vsy, vsz and vtf, plus the key-press handler vqq. Nobody can tell from the wiring what each one does: refilter the data, show the tab control, resize with a delayed re-show, or recompute tax. Anyone tracing why a resize flickers or why a value change refilters the grid has to open every body first. The handlers should have descriptive names. Behaviour must stay exactly the same.

Today, vsu and vsv both just call setDataFilter. vsx sets vkc.Visible to true. vsy calls ResizeControls and then shows vkc. vsz returns early when FrmMain.pbIsMaximized and vqp are both set, and otherwise clears vqp and carries on with the delayed resize. vtf returns when viz is set, and otherwise calls computeTax. The wrapper methods in the other file forward the form's Shown, ResizeEnd and Move events and several OnValueChanged* hooks to these names. The tfNumberKeyPress wrapper forwards to vqq, which also just calls computeTax. So the whole problem is readability. Nothing in the logic is wrong.

I'm renaming in place rather than merging vsu and vsv into one method, even though their bodies are identical. The callers already tell value changes apart from date changes, so I name them FilterValue_Changed and FilterDate_Changed and keep that split. That leaves room for the two to diverge later. The other names follow what each body does: ShowTabs, ResizeAndShowTabs, ResizeWithDelay, RecomputeTax_Changed and RecomputeTax_KeyPress. The WM_SYSCOMMAND comment refers to vsz by name, so it has to say ResizeWithDelay now or it will mislead.

The methods are private, so the wrapper file is the main place to update. I still need to search for any other callers, designer wiring or reflection that uses the old strings, because a missed reference there would only fail at run time. No behaviour changes. A test would pin down that Shown still resizes and shows the tabs, and that ResizeEnd still skips when pbIsMaximized and vqp are both set. It should also confirm that tax recompute is still suppressed while viz is true.